In the offline harness the boss's reward draw never gets past its card animations. The flip and shuffle steps wait on animation events that never fire, so no card can be picked and OK never closes the dialog. The harness should play the draw through so that the picked weapon is the one that ends up in the inventory.

Today AnimCurve.SetEventCb drops its callback, and its summary says no clip raises animation events. The reward draw's card objects play clips named Card_Flip, cdObj_In and cdObj_Out, and the draw probably advances on events named FlipMid, FlipOver, ShuffleInOver and ShuffleOutOver. Blank card objects (named cdObj) have no real clip data, so nothing fires those events. My plan is for AnimCurve to keep the callback and its user data, and to gain an AnimEvent method that forwards the event name.

In the program setup I register, per clip name, the events the clip raises, via Animation.BlankClipEvents. Each event calls AnimEvent with the name as its string parameter. This mirrors how a real clip calls into a component, so the dialog code stays untouched. I still need to check that the Animation stub dispatches these events when a blank clip plays, and in clip order, so FlipMid fires before FlipOver. If no callback is set, AnimEvent must do nothing. The test should pin down the OK button, the picked card's name appearing twice, no shuffle log after OK, and that weapon showing in the inventory after a new login.